The flicker loop in LyokoGuide stores each step's opacity in a local named `num`. The name says nothing about what the value means, so the loop is harder to read and maintain than it needs to be. The wanted outcome is that the variable names its purpose, with behaviour unchanged.

The loop runs i from 0 through 12 inclusive. On each pass it picks a value, random between 0.1f and 0.8f, or 0f on the final pass at i == 12, so the element ends invisible. It writes that value into the `.a` field of three colours: colormpoint_spriteRenderer, colorCarte_bgColorTransition and colorCarte_lineColorTransition. It then applies them through Mpoint_spriteRenderer.color, Mcarte.SetBgColor and Mcarte.SetLineColor. The local holding that value is called `num`, which hides the fact that it is always an alpha channel.

The fix is a pure rename of the local to `alpha`. It is scoped inside the loop body, so no other code refers to it and nothing elsewhere needs to change. I am not extracting a helper or restructuring the branch, because that would widen a readability tweak into a behavioural risk. No new test is needed. The existing behaviour should still hold: random alpha values during the loop, ending at 0f.